When salary settlement writes progress-pay detail rows, the ProgressID saved for each staff member holds the staff member's job ID instead of the ID of the progress rule that actually matched. Any report or later recalculation that joins progress details back to the rule then lands on the wrong rule, or on none. Settlement should record the matching rule's ID, and a test should guard it.

In the HR settlement form, the loop that fills `_dtProgressDetail` sets ProgressRAPID from the RAP row `da`, StaffID and AccountID as expected, and then copies `dr["JobsId"]` into ProgressID. That is the cause: `dr` is the row the detail is built from, and it probably also carries a `ProgressID` column, so the fix is one assignment reading that column. The other fields in the row look right and stay as they are. In the existing seed the job and rule IDs probably match, which would explain why no test caught this. Before settling on it I still need to check that the query feeding `dr` actually selects `ProgressID`, and that nothing downstream relies on the old job-ID value.

The test has to make the two IDs differ. I add staff 4 ("赵六") with jobs 3, which is a 烧成工 on regular status and matches progress rule 4. I also add a StaffProgressRAP row for that staff member in the settlement month. After submitting, I expect four StaffSalary rows and four linked SalaryBasic rows where there were three. The SalaryProgressDetail row for StaffID 4 must carry ProgressID 4. With the old code it would hold 3, so the test shows the mapping is right and is not just matching by accident. The existing checks on wages, defect fines and attendance flags stay as they are.